Several parts of the main window misbehave. In simple mode, the row details panel reappears when "hide unchangeable icons" is toggled with a row selected, and also after a refresh or after icons are loaded. A refresh does not re-read icons that have no pending changes, so it can show stale images. The About menu item does nothing when clicked. On Linux under Mono 6, the home page and project page menu items fail with an exception instead of opening a browser. Simple mode should stay simple, refresh should show current state, About should show the product name and version, and both links should open everywhere.

The handler for the "HideUnchangableIcons" setting rebuilds the top list. Then, whenever exactly one row is selected, it calls RebuildRowSysIconsList, which brings back the row details box even in simple mode. The refresh path and the path that loads through IconsXmlLoader.Load both end by calling RebuildRowSysIconsList unconditionally, with the same effect. In all three places I'll check AppSettings.SimpleMode. In the settings handler, simple mode falls through to the existing else branch that hides currentSysIconRowGroupBox, so the box is hidden rather than merely left alone. I'm adding the check at each caller rather than inside RebuildRowSysIconsList. When simple mode is off, that method should still run exactly as before, and putting the check at the callers keeps it unconditional for other callers.

In the refresh loop, an icon that passes the first check is reloaded from its location only when discardChanges is set. An icon that fails that check is never reloaded at all. The check is probably the one for pending modifications. So an untouched icon keeps whatever it showed at startup, even if the registry has changed since. I'll add an else branch that always calls LoadFromLocation. Modified icons keep their current rule: they are reloaded only when changes are being discarded. The loop over SubIcon that follows is not touched here. Whether sub-icons need the same treatment still needs a look.

The About handler is empty. A message box with Application.ProductName and Application.ProductVersion, titled with the product name, is enough. The two link handlers call Process.Start with a URL. Under Mono 6 this throws Win32Exception instead of launching the browser. I'll route both through one helper that tries Process.Start first, so Windows behaviour is unchanged, and on Win32Exception falls back to starting xdg-open with the URL. I still need to confirm that System.ComponentModel is imported in this file for Win32Exception.

Tests should run the form in simple mode with one row selected, toggle "hide unchangeable icons", and assert that currentSysIconRowGroupBox is hidden. With simple mode off, selecting a row should still show the row view. Another test should change a registry value outside the app, refresh, and check that the row image updates for an unmodified icon.